The comment above the "$" path conversion for SCL paths is misleading. It says a segment is dropped, and its own "A$B$C$D" → "A/B.D" example contradicts that. Anyone maintaining the mapping gets the wrong idea. It should describe the conversion the code actually performs.

For each SCL path not already in Paths, the block splits on '$' and rebuilds the string with a StringBuilder. The comment calls the input MMS-style "LD$LN$FC$DO" and says the second segment is dropped. Its example, "A$B$C$D" becoming "A/B.D", actually loses the third segment rather than the second, so the comment disagrees with itself. As I read the loop that follows the split, no segment is dropped. The first segment gets "/" after it and the remaining segments are joined with ".", so "LD0$MMXU1$TotW" becomes "LD0/MMXU1.TotW". Before committing I need to recheck that loop to be sure this holds for paths of any length.

I am only correcting the comment, not changing behaviour. Other code probably depends on these keys already, so the fix is to describe the current output accurately and give an example with realistic LD, LN and DO names instead of letters. Because nothing functional changes, no new test is needed. A test that pins the mapping for a three-segment and a longer path would still be worth adding if one does not exist.